On the World War tab of the map editor, the invalid and empty markers are refreshed only for as many layouts as the town has. War layouts beyond that count never get marked. A war layout that leaves a building unplaced therefore looks usable when it cannot be activated. Every war layout should be checked.

CheckForInvalidBuildingLayouts first deactivates all the markers. It then loops i from 0 to GlobalVars.numLayouts - 1 and picks the war or town checks per index, based on m_isWorldWarTab or wraTab. The bound is always the town layout count, even on the war tab. When numWorldWarLayouts is larger, the higher war layouts stay unmarked. When it is smaller, the loop probably runs past the war layouts into indices that don't exist. The fix is to use the same tab condition for the bound, GlobalVars.numWorldWarLayouts on the war tab and numLayouts otherwise. I'll update the doc comment to say "every layout of the tab".

I still need to check that m_InvalidBuildingSprites and m_EmptyLabels hold enough entries for the war count. If they don't, indexing them could fail. The test sets numWorldWarLayouts to 2 and gives the town one house. It forces war layout 0 valid, leaves layout 1 invalid, and calls the method by reflection with wraTab true. It asserts that invalid[1] is active and invalid[0] is not.